The feature-check helper that endpoints call before hitting the server has parameter names that read awkwardly at call sites and don't say what comes back on failure. Some overloads hand back a failed result and others an exception, yet both use the same out-parameter name. I want the parameter names to be short and to say what each one is. The licensing endpoints should keep compiling and behave exactly as before.

Each licensing method here starts with a guard. It calls VerifyFeature with named arguments: a selector that picks the server feature set (x => x.Server), the ServerFeatures flag to require (PowerToolLicensing or PowerToolLicensingRegistrationDecoupled), and an out value that is returned at once when the check fails. The names in use are getFeatureToCheck, flagToVerify and failureOutput. They are wordy, and "failureOutput" hides the fact that one overload gives back a typed failed result while another gives back an exception.

I am renaming the helper's parameters to features, feature, and either result or exception, depending on which overload it is. Because every call site passes arguments by name, each one has to change along with the helper. If I left one behind, the build would break, so the compiler finds every call site for me. Switching the call sites to positional arguments would also compile. I'd rather keep the names, though, because with three arguments, one of them an out, they show clearly which value is the selector and which is the flag. In this file all three guards use the result-returning overload, so each one becomes result: out var licensingFailed. The group-paging endpoint uses both overloads and needs exception for the one with a single type argument.

Nothing changes at runtime. The selector, the flags and the early return of licensingFailed all stay as they are. The existing endpoint tests should still pass unchanged. It would help to have one test confirming that a missing flag still produces the early failure for both overloads.